When a computation table is built over an iteration range that does not start at 1, reading a value for a given iteration picks the wrong row or goes out of range. Lookups by iteration should return the row for that actual iteration, whatever the range's first value.

Right now, when minimumIteration and maximumIteration are supplied, the builder stores ssMinIteration and ssMaxIteration and sets HasIterations on ssComputationTable. It does not record the starting iteration anywhere on the table itself. The lookup then indexes Rows[iteration.Value - 1], so it assumes every table starts at iteration 1. With a minimum of, say, 5, iteration 5 reads row 4. That row is either out of bounds or belongs to a later iteration.

The reader only gets the table, not the builder's locals, so the first iteration has to travel with the table. I'll store it in ExtendedProperties under "MinimumIteration" when iterations are set up. The lookup will then subtract that stored value, falling back to 1 when the key is absent so that tables built elsewhere keep their current behaviour. The stored value is boxed, so the cast to int has to match what goes in. It probably does, since the value comes from minimumIteration.Value, but the declared type of ssMinIteration still needs a look. A test should build a table with a minimum above 1 and check that the first and last iterations map to the first and last rows.